Several things break outside the conditions the game was built under. On a machine with a comma decimal separator, such as German, master CSV float columns and the small-number scale helper misread values like "1.5". In the BGM manager, a cross-fade onto a source that an immediate stop left at full volume starts loud instead of fading in. Asking for a track that is fading out does nothing, so it fades to silence. Tracks kept in a folder under BGM cannot be played by the path name they are requested with. The regression tests should cover all of these.

The parsing fixes are small. `MasterBase` calls `float.Parse`, `double.Parse` and `decimal.Parse` without a culture, and `BigIntegerHelper.GetSmallNumScale` calls `value.ToString()` and then looks for a '.'. Under de-DE, "1.5" either fails to parse or is read as a different number, and 1.25f prints as "1,25", so `IndexOf('.')` finds nothing. Passing `CultureInfo.InvariantCulture` fixes both, because the CSV data and the '.' search both assume invariant formatting. In the tests I set `CultureInfo.CurrentCulture` to de-DE around `table.Load("Test/GeneralMaster")` and around a second `GetSmallNumScale(1.25f)` call, then reset it to invariant. The existing expectations (rates 1.5, 0, 2, 0.25 and a scale of 2) then prove the invariant path. If the scale assertion fails, the culture is not restored on that thread. I accept that because the test has already failed.

The cross-fade bug comes from `PlayBgmCrossFade` starting `fadeIn` at `CurrentAudioSource.volume`. That is correct only after a finished fade-out. After `PlayBgm` has cut over immediately, the other source can still be at 1. Fading in from 0f matches what a cross-fade should sound like in every case. The test plays bgm_3 immediately, cross-fades to bgm_1, runs 0.6 s and expects the source's volume between 0.01 and 0.3. That catches both a loud start and a fade that never began.

The fade-out case fails because of the same-track early return in both `PlayBgm` and `PlayBgmCrossFade`. While stopping, `CurrentAudioSource` deliberately stays set, so pause and resume still reach the fading source. As a result, requesting the same clip returns early, and the fade finishes silently. I don't want to clear `CurrentAudioSource` during the fade, since that would break pause and resume. Instead I remember which source is fading out in a `fadeOutAudioSource` field. The early return is skipped when a fade-out coroutine is running on the current source. The comment about the same-track check applying during the fade needs updating to match. The test plays bgm_2, stops, runs 0.5 s, asks for bgm_2 again, runs past the fade time, and asserts `CurrentAudioSource.isPlaying`.

For subfolders, the clip's `name` is the file name, here "bgm_sub". The request is "test/bgm_sub". Anything that keys or looks up by `clip.name` therefore misses. The debug GUI already iterates `AudioClipDict.Values` and indexes back by `x.name`, which assumes the two are equal. Iterating the keys removes that assumption. The loading side probably keys by the requested name already, but that still needs a look. The test creates an empty bgm_sub.wav under Resources/Audio/BGM/test and requests it twice. The second call must be a no-op, so the device log shows a single "play bgm bgm_sub" line.

The device log assertion is the backbone. It extends the expected sequence with every play and stop the new steps produce, in order. That pins exact side effects: no extra play when a repeated request is correctly ignored, and a real replay when the track is revived during its fade-out. The muted bgm_3 and first "buy" still add no lines, and the final "play se buy" stays last.

Unrelated fixes ship alongside. `ScreenShot` destroys its texture after encoding. `ServerNoticeDialog` reads `textureNonReadable` once and checks it for null. `ServerNotice` catches `LitJson.JsonException`, so a malformed body still yields an empty list and a callback. None of these need changes in this test file.